The address used to check for internet access and the base address of the news service are fixed in the code. Sites on restricted networks, or sites that need a mirror or proxy, cannot change them. Both should be settable in the global configuration, keeping today's addresses as defaults.

In CfgGlobal, each setting has a member in EnumConfigKeys, a constant holding its key name (such as cNEWS_CATEGORIA), and a Case in a Select that maps the enum member to that constant. I'll add eEnderecoTesteInternet and eEnderecoServicoNoticias the same way, with the constants "EnderecoTesteInternet" and "EnderecoServicoNoticias". That way callers read them through GetConfigValue like the other keys. Adding dedicated fields to ParamsOficial would be a second path for what is plain key lookup. Callers wrap the lookup in VB's two-argument If so the current addresses stay as fallbacks. The news call then appends the "/v2/top-headlines" path to the configured base.

The two-argument If only falls back when the value is Nothing. I still need to check whether GetConfigValue returns Nothing or an empty string for a missing key. If it returns an empty string, the news URL would be only the path, and the internet check would get an empty address. A base entered with a trailing slash would also give a double slash. Tests should check that both enum members map to their key names, that missing keys give the old addresses, and that set keys override them.